The biome forge screen's footer buttons call the shared footer helper with arguments that no longer fit it. The part-bar buttons pass their selected state under a name the helper no longer takes, and both SAVE BIOMES buttons pass a primary flag that it no longer accepts. The screen should build again, keep showing which part is picked, and keep tinting SAVE when there is unsaved work.

The biome forge screen draws its part bar with `Foot`, passing `on: _part == part` so the picked part stands out. It draws the SAVE BIOMES button in two places with `primary: true` and a tint of `Widgets.Good` when `_dirty`. The shared `GmTools` helpers are probably being reworked across the forge tabs. The building forge, for one, now calls `GmTools.Heading`, `GmTools.Search` and `GmTools.ListRow` with the widgets passed in, where it used to call methods on `_w`. I expect the `Foot` signature moved with them: the highlight flag is now named `selected`, and the primary flag is gone.

The least disruptive fix is to rename `on:` to `selected:` and drop `primary: true` in both footers. I keep the dirty tint, since that is what still marks SAVE as worth pressing. I will not add a primary flag back to the helper just for this screen, because the other tabs are moving off it. Both footer sites need the same edit or the screen will still fail to compile. I should also check the rest of the file for other `on:` or `primary:` uses. A check should confirm the picked part is drawn as selected and that SAVE takes the good tint only while there is unsaved work.